Today an external guest who is signed in for one meeting can ask for the minutes of any other meeting through GetMinuteDetailsForExternalResource and get them back, as long as they know the minute id. Guests should only read minutes of meetings they are invited to as an external user, just as they can only read those meetings' details. A request for another meeting's minute should return nothing and give the guest the message "You are not a user of this meeting."

The minute lookup for external resources runs its early checks, then goes straight to "Step 1", which loads the minutes for the requested MINUTES_ID. Nothing ties that minute to the guest in moBaton.sGuestAuthenticationId. So a guest invited as an external user to one meeting can read the minutes of a meeting they have no part in. GetMeetingDetailsForExternalResource already refuses in that case, and the minute path should apply the same rule.

Before Step 1, I plan to read MEETING_ID from MEETING_MINUTES for the given minute. Then I look in MEETING_EXT_USERS for a row that matches that meeting and the guest's EXTERNAL_EMAIL_ID. If GetFieldValue does not return SUCCESSFUL, I add MEETING module message 92 with ProcessId -1 and return the empty dataResponse. I am assuming 92 is the "You are not a user of this meeting." text the meeting-details check uses; I should confirm that. I prefer checking the meeting's external user list over some broader membership test because it matches how guests are admitted to a meeting. If the minute id does not exist, meetingId stays at -1 and the guest should be refused the same way. Whether the email match is case-sensitive still needs a look.

The test should invite an external email to one meeting through ManageMeeting, and separately build a scheduled meeting with minutes for an internal participant. It should then open a guest session for that email and request one of the other meeting's minutes. It must pin down that the result is null and that the guest's only message is exactly "You are not a user of this meeting."